The captain's shield damage is hard-coded as 100 in two places: when a super throw ends and when the shield is caught. Other weapons now take their tuning values from a shared gameplay settings location. The shield should too, so its damage can be balanced in one spot instead of through scattered literals.

In CaptainController, the shield projectile's damage gets reset to a literal 100 in two places. One is when the target stack is empty (Count <= 0), just before ResetSuperPower_internal. The other is in the catch handler, which also sets the CatchSpeed animator float to 1.0 and restores normal disk damage after a possible super throw. The blaster, cougar, gravity and travel-confirmation values are being moved into Constants.Gameplay. I want the disk damage to come from there as well. That way both resets stay in agreement, and changing the balance never leaves one copy stale.

I'll point both assignments at a single Gameplay.DiskDamage constant rather than caching the value in a field. A field would still need an initial value from somewhere and would add state for no gain. The DiskDamage constant itself, and however this file reaches Gameplay, still need to be set up or checked. A test should confirm that the damage after a catch and after an empty-stack reset equals the configured constant, and that with the constant at 100 behaviour is unchanged.